The form code is full of redundant casts: base-type casts on `this`, on inherited buttons and on members that already have the right type. These make the forms hard to read and maintain. The casts should go, and behavior should stay exactly the same.

In this form, the constructor assigns `button_Third` and `button_Second` to `button_Edit` and `button_Delete` through a `(BaseButton)` cast. The designer setup sets `MenuItemEndVisible` through `((ObveDex.Mobile.UIParts.BaseFormNextPrev)(this))`. The form probably already derives from that base, and the inherited buttons are probably already typed as `BaseButton`, so both casts add nothing. Plain `button_Third`, `button_Second` and `this.MenuItemEndVisible` bind to the same members. The comment about the buttons being aliases stays true. The only thing to check is that no derived class hides `MenuItemEndVisible` with `new`, because dropping the cast would then change which member is set. I still need to look at that.

The same cleanup applies in the other forms. Those include the `BaseFormNextPrev` button resources and fonts, `BaseDataCenter` casts on `DataCenter`, `BaseForm` and `BaseFormPageManage` casts, and the boxed `(object)0`. The nullable `ComponentType` cast needs care, because its comment explains the enum-then-nullable conversion. A build plus a smoke test that the Edit/Delete buttons toggle and the End menu item is visible should confirm nothing changed.